Importing a CUSREP XML file gives wrong values. In the header, the vessel's Net and Gross tonnage are stored the wrong way round, so nrt holds the gross figure and grt holds the net one. When the file lists more than one port call, every port row gets the same arrival date and time, berth number and total gross weight, taken from the last port in the file instead of from its own entry. Each port row should keep its own values and the tonnage should land in the right fields, because these records are saved and sent to customs.

In the TonnageInfo loop, DeadWeight goes to item 9, Gross to item 10 and Net to item 11. Those two columns are probably saved as nrt and grt in that order, which is why the header ends up reversed. Swapping the two source elements, so Net fills item 10 and Gross fills item 11, fixes it without touching the column layout. The formatting stays three decimals for both.

The per-port problem is in the loop over nodeG, where each iteration builds a new row. VoyageNumber and DischargeLoadPort are already read from nodeG, but ExpectedArrivalDepartureInfo, BerthInfo and TotalGrossWeightInfo are each selected with an absolute path from the document root, /CustomsVesselSchedule/GoodsShipment/... That returns the matching nodes for every shipment in the file. Each inner For Each overwrites the same row items, so the last shipment's date and time, berth and weight win for every row. The existing comment already says so. I could try to line the absolute results up with the outer loop by counting, but that breaks as soon as one shipment lacks an element. Selecting relative to nodeG, as in nodeG.SelectNodes("BerthInfo"), ties each value to its own shipment and matches how the other fields are already read.

For edge cases, a port call with no BerthInfo or no arrival info now leaves that item unset on its row instead of borrowing another port's value. Whatever treats an empty cell downstream probably still needs a look. If a shipment has more than one of an element, the last one still wins, as before. Date and Time are still joined with a single space. A test should import a two-port CUSREP file, save it, and check that the header has nrt 500 and grt 1200. It should also check that the detail rows keep their own port, berth (B01, B02), arrival timestamps and gross weights (1500.5 and 700.25).